The protocol enums in `ProtoCmd` now use type-prefixed member names, and the blood/gene research screen no longer builds. It still uses the old `GeneResearchType` names: `TYPE_HUMEN`, `TYPE_LANGREN` and `TYPE_XUEZU`. The screen must build against the current protocol names and behave as before. Confirming a human, werewolf or vampire research must still send a start request for that type. A research result must still be labelled with the correct lineage name. Until this is fixed, players cannot start gene research from this screen.

`BloodUI` has three confirmation callbacks. Each one checks for `eYes`, plays the `CLIP_SKILL_JIHUO` clip and calls `SkillLearnNetWork.SendBeginResearch` with a hard-coded `ProtoCmd.GeneResearchType` member: human, werewolf or vampire. A result handler further down picks a display name from `rev.type`. Human gets `SKILL_DESCENT_HUMEN`, werewolf gets `SACRIFICE_ARRAY_WEREWOLF`, and every other type falls through to the vampire text. All of these references use the old short member names. The protocol enums now name their members with a type prefix, such as `GeneResearchType_Human`, `GeneResearchType_Wolf` and `GeneResearchType_Vampire`, so these references no longer resolve.

The fix is a straight rename to the new members. I considered a local alias layer or constants that keep the old names, but that would hide the protocol's names behind a second vocabulary. The other call sites, such as `ItemOther`'s sprite switch, are moving to the new names as well. The mapping has to be exact: HUMEN becomes Human, LANGREN becomes Wolf and XUEZU becomes Vampire. Swapping Wolf and Vampire would still compile, because both are valid members, and it would quietly send the wrong research type.

The handler's else-branch logic stays the same. Anything other than human or wolf still shows the vampire text. The comment above it still names the types HUMEN and LANGREN; that is readable, but it is worth checking if a reviewer expects the new names there. Other files are migrating at the same time. Room types and room sub-types change in the team screens, and some of those mappings are not obvious renames, so I should not infer them from the names. A test should check that each of the three confirmations sends the matching `GeneResearchType`. It should also check that a human, wolf or vampire result produces the right lineage text.